The boss's movement and timing are tuned through numbers written straight into its update code. These include where it spawns and where its entrance ends, how long the entrance takes, maneuver lengths and speeds, steering and turn rates, how close counts as reaching a target, and how it jolts away when a piece is destroyed. Balancing the fight means hunting through the logic for each value. The same holds for weapons, attacks, missiles and the player. I want every such tuning value kept in one shared place, with the boss behaving exactly as it does today.

Right now the boss controller hard-codes everything. Its appear setup puts the core at y = 1000. Each Update, the Appearing state checks whether more than 2000 ms have passed and then switches to Fighting. Until then it computes progress as elapsed time over 2000.0f, applies an ease-out and interpolates from 1000 to 200. In Fighting, Wander damps its speed toward 40. Every 4000 ms it draws a steer target in ±0.5, and it ends after 12000 ms. RotateFast redraws its rotate speed every 5000 ms from 0.1–0.3 with a random sign, and it also ends after 12000 ms. MoveToPoint and the return-to-origin maneuver both finish when the boss is within 10 units of the target, and both drive at 80. MoveToPoint turns at ±0.2 while lining up. After a qualifying piece death, the boss gets a 400-unit push for 150 ms. StartManeuver also picks a wander rotate speed in ±0.1 and a RotateFast drift speed up to 20.

None of these numbers is wrong. The problem is that they are scattered and unnamed, so tuning the fight is tedious and error-prone. The project already has a GameGlobals class holding PlayerRespawnPosition, so the obvious home is a set of named constants there. That beats private constants in this class, because the weapon, attack, missile and player code need the same treatment. Some of their values are shared: the player radius is used both by Player and by the attack hit test, and the beam charge time is used by both the weapon and the attack.

I give Wander and RotateFast separate duration constants even though both are 12000 today, so each can be tuned on its own. The reach radius and travel speed are shared across the two translate maneuvers, because they plainly mean the same thing in both places. The same goes for the 0.1–0.3 rotate range: it appears in both the RotateFast per-frame update and StartManeuver, and both must read the same pair of constants, or the first draw and later redraws would drift apart. I leave the angle thresholds (0.02, 0.025) and the 0.98 damping factors as literals. They shape control feel rather than encounter balance, and I'd rather not widen the scope.

One edge case matters. The progress calculation divides by 2000.0f. TimeSince probably returns an integer type, and BossAppearTime will likely be an integer millisecond count too. So I have to cast the constant to float, or the division becomes integer division and progress stays 0 for the whole entrance, then jumps. The spawn and target positions go into Vector2 and Interpolate, so they need to be usable as floats. The existing comments still quote the numbers (1000, 200, 2 s, 12 s, 10 units, 150 ms, 400 units). They stay correct only while the constants keep their current values, so they should probably be reworded or checked later.

Elsewhere, GameGlobals needs every new constant with values matching the current literals. The weapon, attack, missile and player classes switch over the same way. RespawnShieldDuration, for example, has to be an integer usable in a negated long initializer. While I'm in those files, I'll drop the unused locals (timeInterval and now) and fix the attack comment that calls beamStartTime "timer ticks" when it is milliseconds.

A test should confirm nothing changed. The boss starts at the old spawn height, reaches the old target exactly when the appear time elapses, and enters Fighting with its first maneuver on the first frame after 2000 ms. Wander and RotateFast still end after 12 s. Translate maneuvers still end within 10 units. The flee push still lasts 150 ms. A check that each constant equals its old literal would catch a typo cheaply.